When mixed-direction text is painted, the reordered run text (for example, runs "ab" followed by one space and "cd" giving "cd ab") never reaches the code that asked for the paint. The caller should see the rebuilt text so that later layout uses the correct order.

Today `PaintText` splits the string into runs with `SplitIntoRuns` and hands it to `BuildRunText`. Per its doc comment, `BuildRunText` builds the text in reverse run order and puts the spaces that followed each run in the source between them. Both methods take `text` by value. So any new string `BuildRunText` makes, probably by assigning to its parameter, is lost when it returns, and `PaintText`'s caller is left with the original order. I still need to read the body of `BuildRunText` to confirm it writes the result back into `text`.

The smallest fix is to pass `text` by `ref` through both methods, so the rebuilt string reaches the caller's variable. I could return the string instead, but that changes two signatures' shapes. It would also leave unclear what the early return on null should hand back; with `ref`, a null just leaves the caller's variable untouched.

Every call site of `PaintText` needs `ref` added, and each must pass a writable variable. A test should check that the caller's string becomes "cd ab" for the documented example, and that null stays null.